Today, scanning a rejected or invalid QR code on a body camera switches the stored Silent setting to false. The restore step afterwards makes the device silent again, but the saved configuration still says non-silent. A failed scan should give feedback without changing the user's saved silent preference, and this should hold across all the camera services.

When QR scan handling starts, it saves Silent into silentModeActive and lifts silent mode so haptic feedback is felt. In the else branch for a rejected or non-applicable code, it plays the QRCodeError pattern and then assigns Silent = false. The property setter probably persists the value. The restore at the end only puts silent mode back on the device, so after any rejected scan the configuration stays false. The existing comments admit this side effect. I want the rejected path to make the device non-silent at runtime without writing the stored setting. ManageSilentMode(false) already does that at the hardware level, so I'll call it instead of the setter. The later restore then re-enables silence only when it was on before the scan. The same setter pattern exists in the EvraLix2 and PerceptServices BodyCam services, so they change the same way, and the comments go with them. A test should pin down that after a rejected scan with silent on beforehand, the stored Silent is still true and the device is silent again. With silent off beforehand, both should stay off.